When pictures are saved into our file and loaded back under Mono, they lose the view tag (EXIF 40091) that says which view each picture is: single, north, south, east or west. On reload the program can no longer tell the views apart, so a saved record comes back with its pictures unlabelled. Under Windows this works today. The view names should survive a save-and-load round trip on Mono as well. Files written by either platform should load correctly on the other, and behaviour on Windows should stay as it is.

Today the save path writes each picture to a MemoryStream as JPEG and copies those bytes straight into writeStream. The load path cuts the buffer into pieces at the offsets in reList, wraps each piece in a MemoryStream and adds new Bitmap(m) to the list. Both paths rely on GDI+ to carry property item 40091 in and out of the JPEG. The callers add each view's Bitmap to imageFiles and attach a PropertyItem with id 40091 and type 2 (ASCII), using an uninitialized instance because PropertyItem has no public constructor.

On Mono this breaks in three places. Mono's GDI+ keeps no property items on in-memory bitmaps, so setting the tag on the caller's picture does nothing. Its JPEG encoder writes no EXIF. Its decoder reads none back. So the tag is lost at every step.

I would rather keep the file format exactly as it is than add a side record of view names, so that Windows-written files keep loading. For the first gap I'll add a public TaggableImage helper. It saves the picture as PNG into a stream and returns a new Bitmap backed by that stream, which can hold property items. For the JPEG gaps I'll handle the EXIF bytes myself. AddViewTag builds a small little-endian TIFF block: an "II" header, IFD0 at offset 8 holding the one ASCII entry, a zero next-IFD link, and the value at offset 26. It wraps that as an APP1 "Exif\0\0" segment and inserts it directly after the two-byte SOI. BinaryWriter always writes little-endian, which matches "II". The APP1 length counts its own two bytes. On load, SetViewTag reads the tag from the raw bytes and sets it on the new Bitmap.

Both helpers step back when GDI+ has already done the work. AddViewTag returns the JPEG untouched if the image has no 40091 or if ReadViewTag already finds it in the encoded bytes. SetViewTag skips the image if PropertyIdList already has the id. That should leave the Windows path byte-for-byte as it is and avoid writing a duplicate segment.

ReadViewTag walks the markers from start + 2. It continues while four bytes remain, the byte is 0xff, and the marker is not 0xda (start of scan). It advances by 2 + length each step. It reads the byte order from the TIFF header, so big-endian EXIF from other writers also parses. It honours the rule that values of four bytes or fewer sit inline in the entry. It checks that each 12-byte entry ends within the piece, bounded by end rather than by the whole buffer, since the pieces share one array.

The other file's five picture branches need to add KSXFileClass.TaggableImage(picture) instead of the picture itself. The tagging code that follows each one must then act on that copy in the list, not on the original. That still needs a look in each branch. A test should save a record with all five views under Mono, reload it, and check that every bitmap carries 40091 with the right value. A second test should load a JPEG whose EXIF GDI+ already wrote and confirm no second APP1 segment appears.